Some wish list tests wrap each service call in a helper that saves the test's unit of work before the result is used. Real callers such as the controller never do that extra save. The tests may therefore pass even if the wish list service stops committing its own changes. The tests should call the service the way production code does, so that a missing commit makes them fail.

In these tests, the calls to AddWishList, UpdateWishList and RemoveWishList each go through Saved(...). Judging by how it is used, Saved probably commits the pending work and then passes the result through. The sharing test then reads the stored WishList from a fresh TestDatabase.UnitOfWork() and checks CustomerId, ShareOption and AllowEdit. After the removal it checks that the row is gone. With Saved in the way, those reads only prove that something committed the change. They do not prove that the service did.

My fix is to drop the wrapper and call the service directly, keeping the .WishList and .ResultCode access on the results. I prefer this to changing what Saved does. A helper that quietly commits is exactly what hides the gap, and the wish list endpoint test never needed the save anyway, because it only seeds a list for the controller to return. Before I rely on this, I still need to confirm that the service really commits on its own path. Otherwise the fresh-unit-of-work assertions will fail, and that would point to a real defect rather than a test problem.

The sharing test should pin down three things: the update returns ResultCode.Success, a separate unit of work sees the bill-to customer id and the "AllCustomerUsers" share option with edit allowed, and after RemoveWishList the list is no longer in the table. The billTo setup still saves explicitly, which is correct, because that is test fixture data and not service work. If Saved ends up with no callers, I should check whether it can be deleted.